On the combo screen, the hand-off from the black-hole effect to the tutorial background runs many times, not once. The tutorial should appear a single time, three seconds after the hole starts widening, so that the combo guide's NEXT button becomes available promptly and the screen does not keep re-entering the tutorial step.

In the current code, Update queues another XOAY_1 call two seconds out on every frame while Sand climbs to 1, which takes about two seconds. Each of those calls later queues MO, and each MO call queues CHAY three seconds out. So one combo tap produces a burst of CHAY calls spread over a couple of seconds, one per frame of the original window. The repeated deltaTime/2 growth of _Hole depends on those many MO calls, so I keep them. Only the hand-off should collapse to one call.

I guard the call with IsInvoking("CHAY"), so only the first MO schedules it. I don't use CancelInvoke followed by a fresh Invoke, because that would push CHAY back to three seconds after the last MO and delay the tutorial. A separate bool would also work, but IsInvoking needs no extra state. One edge case still needs a look: once CHAY has run, IsInvoking returns false. Any MO call arriving after that point could queue CHAY again. The MO calls should all fall inside roughly the same two-second span as the XOAY_1 chain, which is before the three-second mark, but I want to confirm this. I'll update the comments on Update and MO. The guide test should require Next_1 to be tappable two seconds after the existing thirteen-second wait, not four.